The interactive command console's help text is out of date. It omits the working `file`, `drag` and `wheel` commands, so users can't find them. The `axis` command is also being retired and should stop being accepted. The usage line should match exactly what the console supports.

The console switches on the command word and forwards to `Host` or to `SimpleFileBrowser.FileBrowser.HostAnswer`. Any unrecognised word falls to the default branch. That branch prints a usage line naming only type, click, key, hold, release, wait and quit. The existing `file`, `drag` and `wheel` cases are never advertised. The `axis` case calls `Host.Axis` and parses `w[2]` without checking `w.Length`, so a bare "axis x" probably throws rather than printing help. Since `axis` is being dropped, I remove its case instead of documenting it. I also check other callers of `Host.Axis`, which other work probably touches.

I rewrite the default message with each argument shape. `file` takes an optional path (null without one), `drag` takes dx and an optional dy defaulting to 0, and `wheel` takes notches. A test should check that an unknown word prints this full list and that "axis …" now falls through to it instead of doing anything.